Every hub request gets its proxy from the machine-wide proxy settings, picked by URI scheme. A host process, such as the upload queue, cannot tell the hub client which proxy to use, or to connect directly. That makes uploads fail behind proxies the host knows about. Callers need a process-wide proxy choice that overrides the scheme-based settings.

Today the request setup picks the proxy only by scheme. For https it asks ProxySetting.Instance.GetProxy(ProxyType.Https), and every other scheme, including ftp or file, gets the Http proxy. The HubDAL partial class will hold a static ClientProxy plus a HasClientProxy flag, both set by SetClientProxy. The request setup then needs to check the flag before the scheme branch. I key on the flag rather than on ClientProxy being non-null because null is a meaningful value here: it means connect directly. A null check would quietly fall back to the settings and ignore an explicit "no proxy".

Once set, the override holds for every later hub request in the process, whatever the scheme. Nothing clears it afterwards. The assignment to request.Proxy further down probably needs a look, to make sure a null proxy passes through as "direct". A test should pin down three things. A set proxy wins for both http and https addresses. Setting null gives no proxy and does not fall back to the settings. Without any call, the scheme-based choice stays as it is.